The entity classes in the Dorsavan.MediaDatabase.DataManager namespace mark their unbounded text columns with the raw literal 2147483647 in their StringLength attributes. The literal appears on dozens of properties across the video, music, TV and settings entities. A reader has to know or work out that the number is int.MaxValue, which is what it means: no practical limit on the text. I want every one of these attributes to state that intent directly. Validation, schema mapping and behaviour must stay exactly as they are now.

Right now every unbounded string property on these entities carries a StringLength attribute with the literal 2147483647. In this file that covers the movie info fields such as idIMDB, strPlot and strTitle, the video thumb blacklist fields, the actor info fields, and the larger movie details block, including fRating, IMDBID, mpaa and role. The same literal appears in the music, TV guide, recording and settings entities. One of those files already has a doc comment explaining that 2147483647 is int.MaxValue and in effect places no limit on the text. So the meaning is documented, but it lives in prose instead of in the attribute argument.

The problem is readability, not behaviour. A ten-digit literal is easy to mistype, and a wrong digit would silently turn an unbounded column into a bounded one. It also hides the intent. Someone skimming sees a huge number next to properties like genre or seriesNum, which have real limits of 1000 or 200. They then have to stop and decide whether 2147483647 is meaningful or just a very large cap. Writing int.MaxValue says plainly that this is the maximum and nothing more specific.

I considered a few alternatives. One is to drop the attribute entirely on these properties. That could change what the tooling or validation infers for the column, so I am not taking that risk in a readability change. Another is a named project constant such as an "Unbounded" length. That would add a new symbol every entity file depends on for no gain, because int.MaxValue is already a compile-time constant the attribute accepts, and every C# reader recognises it. A third is a custom attribute. That is heavier still and would need wiring into whatever reads StringLength. Replacing the literal with int.MaxValue in place is the minimal change that keeps the compiled attribute value identical.

The edge cases are about what must not be touched. Properties with real limits keep their literal values: genre at 1000, title at 2000, seriesNum and episodeNum at 200. Required attributes, Key and DatabaseGenerated settings, and the long versus int typing on fields such as iYear and runtime stay as they are. The fRating doc comment about ratings and votes being stored as text and sorting as strings is still accurate, and I leave it alone. The existing doc comment that mentions 2147483647 as int.MaxValue is still true after the change, so it does not need rewriting, although it now partly restates the code.

The replacement has to be made consistently in every entity file that uses the literal, not just this one. Otherwise the codebase ends up with two spellings of the same intent. Besides the files I know about, I should search the project for any remaining 2147483647, including migrations, fluent configuration or other model classes. Anything found there probably deserves the same treatment, but each occurrence needs a look first to confirm it really means "unbounded".

Because int.MaxValue equals 2147483647, the attribute metadata after compilation is the same, and no schema or migration change should follow. A test worth having reflects over the entity types and asserts two things. First, each of these string properties still reports a StringLength MaximumLength equal to int.MaxValue. Second, the bounded ones still report their specific limits. This pins down that the change is purely textual. A model snapshot comparison, if the project has one, should also show no difference.